The connection picker and the save-file helpers create WinForms dialogs (the data connection dialog and the save file dialog) and never dispose them. Each time a user picks a database or extracts a file, the dialog's native resources stay around until the garbage collector gets to them. The dialogs should be released as soon as the user is done with them, in every path: confirm, cancel, validation failure or exception. The existing validation behaviour and error messages must stay exactly as they are.

Right now the connection method creates a DataConnectionDialog, adds the SQL data source, shows it, and then branches. A connection string without "Initial Catalog" is rejected with "You must select database before continuing.". If ContentDbManager.VerifyDbVersion returns false, it reports "Invalid version of content database.". Otherwise it sets ConnectionValid and stores ConnectionString. Cancel just sets ConnectionValid to false. The dialog is a disposable WinForms component, but nothing calls Dispose on it. Any exception caught by the surrounding catch also leaves it undisposed.

I will wrap construction and use in a using block and keep the branching unchanged inside it, only indented one level. I prefer that to calling Dispose at the end, because the catch block and any early exit would skip a trailing Dispose. In the Framework variant there are early returns inside the branches, and a using block still releases the dialog there. The connection string is copied into the property before the block ends, so reading dcd.ConnectionString after disposal is never needed.

The same pattern applies to the two SaveRequestedFile helpers, which build a SaveFileDialog. While I'm there, those helpers should also return early when the fetched entity's Content is null. Today a null Content would reach File.WriteAllBytes and throw only after the user had picked a location. I'll update the doc comments to mention that. A test should show that confirm, cancel and the two rejection paths still produce the same ConnectionValid values and messages. In the save helpers, a null content should return without ever showing a dialog. Disposal itself is hard to check in a unit test, so that part probably needs a manual check.